The receive code in the CAN handler uses terse local names: a frame count called num and an unmanaged buffer pointer called pt. The same num also holds the pending count and then the number of frames actually read. This makes the marshalling loop and the buffer handling harder to follow and review than they should be. We want these locals to have names that say what they hold, in both the string-returning receive path and the list-returning one. Behaviour must not change: same calls, same timeouts, same buffer size, same output.

There are two receive paths. The first asks VCI_GetReceiveNum how many frames are pending and returns null if that is zero. It then allocates an unmanaged block sized for that many VCI_CAN_OBJ structures and calls VCI_Receive with a 100 ms wait. It marshals each returned frame with PtrToStructure at an offset from the block, appends the data bytes as hex to a string, and frees the block in a finally. The second path fills a managed array of MaxFrames entries using a 2000 ms wait, copies the first N entries into a right-sized array and turns them into CanData objects. In both paths the local num is the frame count, and pt in the first is the pointer to the unmanaged block.

The problem is readability, not behaviour. num is reused: first it holds the pending count from VCI_GetReceiveNum, then it is overwritten with the return value of VCI_Receive. A reader has to notice that reuse to understand the loop bound. pt is short enough to be mistaken for something else next to PtrToStructure. I will rename num to count and pt to ptr everywhere they appear, including the FreeHGlobal in the finally and the explanatory comment in the second method that mentions the variable by name. Otherwise that comment would point to a name that no longer exists. The same kind of cleanup is happening in other parts of the project, where num, datas, _stream and underscore-prefixed parameters get clearer names. Keeping the vocabulary consistent matters more than the exact word chosen.

I am deliberately not restructuring anything in this pass. I could split the pending count and the received count into two variables, but that moves past a rename and needs separate review. The same goes for the len value, which is computed from MaxFrames but then appears not to be used for the allocation or the receive call. That is worth a look of its own, not something to fold silently into a naming cleanup. Every call argument, the timeouts of 100 and 2000, the allocation size expression, the loop bound and the Array.Copy length stay exactly as they are.

Since this is purely a rename, the main risk is a missed occurrence, especially ptr inside the pointer-offset arithmetic and inside the finally block. The compiler will catch any leftovers. Existing behaviour is the thing to pin down. A test, if the native calls can be stubbed, should check a few things in the first path: null when nothing is pending, and the " a ff"-style hex string for known frames. In the second path it should check that the returned frame count matches what the receive call reports.